The device model's DatasetParameterContainer partial class declares the same fields, such as STD_LockingState_1, DIAG_Unit_1 and CO_AdjustMode_2, in several of its partial files. C# rejects duplicate member declarations, so this blocks the build. Each field should be declared exactly once, with its name unchanged.

DatasetParameterContainer is split across many partial files. Several of them redeclare fields they need for their own dependency attributes. In this part, CurrentOutput_ActInstance, CO_AdjustMode_2, CO_SimulationValue_2, DIAG_InputSelectorAnalogInput_1, DIAG_Unit_1 and STD_LockingState_1 all appear in other parts as well. That is a duplicate-member error in C#, not a harmless repeat. I drop those six from this file. I keep DIAG_CheckMode_1 and DIAG_InputSelectorDigitalInput_1, which this file owns. The doc comments about string-named dependencies go too, because they were attached to the removed fields.

Renaming, or giving each file its own copy, is not an option. The DependencyAttribute arguments name these fields as plain strings that the compiler never checks, so each name must stay exactly as it is and resolve to one real field. The other partial files are trimmed the same way. CO_SimulationValue_2 stays declared in one of them. For every other removed field I still need to confirm that exactly one declaration remains somewhere in the class, and not zero. A test should check that the container compiles. It should also check, by reflection, that every name listed in a dependency attribute matches an existing field.